The three delete methods in StockPostingSP show any database error in a message box and then swallow it. A caller cannot tell a failed delete from a successful one and carries on as if the stock postings were gone. Delete failures should reach the caller, as StockPostingAdd's errors already do.

Each delete catches Exception, calls MessageBox.Show with the message, and then returns normally. Its finally block closes sqlcon. A caller that deletes postings and then writes new ones, or that wraps the work in its own error handling, never learns that the delete failed. It may go on to leave duplicate or stale stock rows. The class summary already names StockPostingAdd as the one method whose errors escape, so this behaviour is a known choice that I now want to widen.

I will add a bare throw after the message box, not return a success flag. A bare throw keeps the original stack trace and leaves the method signatures alone. A flag would also need every caller to remember to check it. The finally block still runs, so the connection is still closed. The user still sees the message box, but a caller's own handler may show a second one, so the callers need a look. One caller-side catch in another file also gets a rethrow so that the error is not swallowed one level up. I will update the class summary to say that errors from the three deletes now reach the caller.

A test should force a delete to fail and check two things: the exception reaches the caller, and sqlcon ends up closed.